Cancelling a center_target job is supposed to free the camera and guider at once but keep the filter wheel reserved for a grace period, so the original filter can be put back. Today the filter wheel is freed as soon as the job ends, and another command can change the filter while it is still being restored. The filter wheel should stay reserved until the grace period has passed.

Right now the filter-wheel reservation in CenterTargetTool is a `using var`. On cancel, the token callbacks free the camera and guider reservation and start a Task.Delay(FilterRestoreGrace) that will later dispose filterReservation. But CenterAsync probably returns soon after the cancel. The scope then unwinds, and the `using` disposes filterReservation right away, so the delayed callback never protects anything. The comment about the grace period describes what should happen, not what does. I'll drop the `using` and release the filter reservation in a try/finally around the CenterAsync call. The finally disposes it only when the token has not been cancelled; after a cancel, the grace callback owns it. I still want the registration and restoreFilter usings, because on a normal exit they unhook the callbacks after the finally's dispose. I'll also fix the comment to say "the reservation", singular.

One race: the token could be cancelled after the finally has checked it and disposed, but before restoreFilter is unregistered. Then the delayed callback disposes the reservation a second time. I still need to check that the reservation's Dispose tolerates being called twice. The test should start center_target, cancel it, wait briefly, and check that change_filter still reports "filter_wheel is in use".